Column kinds for reports overlap: group keys and group labels have their own kinds that say much the same as the field-role kinds. Code that builds grouping terms for group-by referents should use a single set of column roles. Today two vocabularies can drift apart and mark columns inconsistently.

Right now, for each group-by referent, the grouping-term builder asks ReportColumn.Find for the GROUP_LABEL columns and then the GroupBy columns. It adds their terms in that order: label first, then key. GroupBy and GROUP_LABEL say the same things as the id-field and main-description-field roles. So I am dropping GroupBy, GROUP_LABEL, Data and Qualifier from ColumnKindEnum and mapping every use to the role kinds. GroupBy becomes IdField and GROUP_LABEL becomes MainDescriptionField. I keep the order the same (label, then key), so downstream term ordering should not change.

Removing the old members breaks every reference to them. The axis builder, the drill-down key correction, the grouping-column lookups and IsColumnVisible all need the same mapping. IsColumnVisible deserves care: it treats IdField as visible today. Once IdField means the group key, MainDescriptionField should be the visible kind in its place. Anything that tags columns with these kinds when they are created probably needs to move as well, and that still needs a look. A test should pin down that a group-by referent yields its description term followed by its id term, and that a referent with no description column adds only its id term.